The estimate format screen only edits the open estimate's settings. There are two gaps. First, there is no place to enter the estimate's add-ins, the footer lines such as cost index or contingencies that are charged as a percentage on the total. Second, the master format, the template that new estimates are copied from, cannot be viewed or changed. Users need to add, update and delete add-ins from this screen and see the footer line and the estimate total reflect them. They also need a way to switch the screen over to edit the master format, so that future estimates start with the right settings and add-ins.

Right now frmEstFormat loads one EstNames row through cdFormat.getFormat and fills the text boxes, numeric ups and check boxes directly in the Load handler. Saving goes through cdFormat.saveFormat, and then cTenderers.getEstParams refreshes GlobalClass. The toolbar has Save, GST18, Add Items (visible only when blnShow4AddItems is set) and Close. Nothing on the form touches EstAddIns. It also has no idea that a master template exists. The form is 720 pixels wide, and the controls already fill most of that.

The add-ins belong next to the format settings, because they shape the estimate's footer. I'll place a DataGridView, dgAddIns, with a label to the right of the existing controls. To make room, the client area and the toolstrip both go from 720 to 1040. The grid gets AllowUserToAddRows and AllowUserToDeleteRows switched off, single selection, and no row headers. I want the toolbar commands to own row creation and deletion, so the grid can't hand out half-typed rows. That leads to three buttons: Add Add-In, Update Add-Ins and Delete Add-In. Their handlers, tAddInAdd_Click, tAddInUpd_Click and tAddInDel_Click, should probably go through clsAddInsNew rather than raw SQL, since that class is presumably where footer generation already happens. The grid binds to a DataTable field, dtAddIns, which is loaded at form load.

For the master format I'll add a checkable tMaster button. When it is checked, the screen reads and writes the template database, GlobalClass.cnsEstimate, instead of the open estimate. A checkable toolbar button is a better fit than a separate form, because every field and the add-in grid are the same either way; only the source changes. That is why I'll pull the field-filling out of Load into a showFormat(DataRow) helper. The tMaster_CheckedChanged handler can then reload from whichever source is current and reuse the same code. Load also calls loadAddIns before the format row. That way the grid is bound even when getFormat returns no rows and the method exits early.

A few edge cases. Toggling tMaster must reload both the fields and the add-in grid. If it doesn't, a save could write estimate values into the template, or the other way round. An add-in saved while in master mode must not touch the open estimate's EstAddIns or its footer rows. Updating estimate add-ins has to rebuild the footer lines and the totals: the add-in row, the grand total row and EstNames.TotAfterRound. Deleting needs a selected row, and it probably needs a guard when the grid is empty.

Beyond the designer, the form code needs dtAddIns, loadAddIns, showFormat and the four handlers. clsAddInsNew needs to accept a connection to either database, which still needs a look. The separators keep the master toggle visually grouped apart from Save and from the add-in buttons.

The test should open an estimate with a single item of 1000 and add an add-in with Descr "Cost Index" and Rate 10, then update. It should assert the footer text "Add Cost Index @10% on 1,000.00" at SortID 99999971, with amount 100. It should assert 1100 at SortID 99999990 and 1100 in TotAfterRound. Then it should check tMaster, add "Contingencies" with cType 1, and update. After that, the template's EstAddIns should hold "Contingencies" and the estimate should still have exactly one add-in. No message boxes should appear at any point.